The friend-request flows use the wrong user name. An outgoing add-friend request goes out under the local player's own name rather than the name of the player being added. Accepting or refusing an incoming request also replies with the local player's name instead of the requester's. Refusing can also keep firing past the last pending request. Reopening the request popup with a new list can start partway through instead of at the first request. Requests and replies should target the right player, and the popup should walk each list exactly once.

Right now the add-friend branch builds an AddFriendRequest with UserInfoModel.Instance.userName, which is the local player. IsAgreeAddFriendSendMessage does the same when it fills friendRe.UserName for UpdateAddFriendRequestHandler. The handlers probably treat that field as the other party, so requests and replies point at ourselves. The fix is to use otherMess.Username for the outgoing request and messVo.UserName for the reply. The existing debug log already prints messVo.UserName, which points to that being the intended value.

The refuse button has no isClick guard, so every tap bumps clickIndex and sends another reply. Once clickIndex reaches messVoList.Count there is nothing left to refuse, yet it still sends. I am adding an early return when clickIndex >= messVoList.Count. I am not adding an isClick-style lock, because refusing several queued requests in a row is meant to work. Separately, Init assigns messVoList and calls StartSetSysMess without resetting clickIndex. A second popup therefore starts at a stale offset and may skip requests or go out of range. I am resetting clickIndex to 0 right after assigning the list and before StartSetSysMess. The click-state reset stays after that call, as it is now, and I am updating the summary comment to match.

A test should check four things. The outgoing request carries the target's name. An accept or refuse reply carries the requester's name. Extra refuse taps past the end send nothing. Reopening Init with a fresh list should show its first entry. Whether StartSetSysMess handles an index equal to the count cleanly still needs a look.